When a user has muted music, ducked background audio comes back at full volume once the ducking ends. Also, the progressive-jackpot music ignores the music volume setting, and the setter breaks when there is no bonus music. Muting should stick, and every music track should follow the volume.

The MusicVolume setter stores musicVol and pushes the value to BonusMusic, FreeSpinMusic and SlotMusic. It never touches ProgressiveMusic. It also dereferences BonusMusic without a check, so a scene without that source probably throws. The setter should null-guard BonusMusic and ProgressiveMusic. I leave FreeSpinMusic and SlotMusic as they are. The UnduckBGAudio coroutine waits, then tweens MusicVolume to a hard-coded 1. That overrides a user who has muted music. The target should come from UserManager.Instance.User.MuteMusic, 0 when muted and 1 otherwise.

There is a second path back to full volume. A duck call does HOTween.Kill(this), but a pending UnduckBGAudio can still fire later and cancel the new duck. So that path should also stop the coroutine by name. This only works if UnduckBGAudio is started with its string name, which I still need to confirm. A test should check three things. Unducking while muted leaves volume at 0. A second duck isn't cut short by an earlier pending unduck. Setting MusicVolume with no BonusMusic doesn't throw.